The getters in DynamicParameterConfiguration copy each backing field into a temporary local named result before returning it. This adds noise and makes simple properties look as if they do real work. Clean them up so each getter plainly returns its field, with no change in behavior.

Three getters in DynamicParameterConfiguration follow the same pattern. They assign a field to a local called result and then return that local: _type as a KeyValuePair<string, string>, _attributes as a List<KeyValuePair<string, string>>, and _defaultAttributeIndex as an int. The local does nothing. KeyValuePair and int are value types, so returning the field directly gives the same copy. For the list, both forms hand back the same reference, and neither version defends against a caller mutating it. I'll make each getter return its field directly. I won't convert them to auto-properties, because the setters have their own bodies that I don't want to disturb here.

Nothing else should need to change. Callers, the IDynamicParameterConfiguration contract, and the setters all keep their current behavior. A test only needs to confirm that each property returns exactly what was last assigned. For Attributes, that means checking it returns the same list instance.